Two bugs need fixing. When a block moves along a path of more than one waypoint, the caller's completion callback never fires. Only single-step moves report that they have finished. Separately, if the mountain flight is disabled partway through and then re-enabled, the plane no longer flies its path again. Both should work reliably and be covered by tests.

In Block, the tidy-move end handler pops the last waypoint. If waypoints remain, it starts the next MoveToPos leg, but it passes -1 as the index and null as the end callback. A comment there admits the result: any path longer than one step never reports completion. The fix is to carry the original idx and endcall through every leg, so the final leg reports with the caller's data. I'll test this with a two-waypoint path on block 7 and assert that the callback receives 7 after running.

In Mountain, OnDisable stops only the TransformMoveRotation coroutine by name. Other coroutines may survive the disable, and they probably interfere when the flight is re-enabled. StopAllCoroutines clears everything. The test re-enables the mountain, checks that the plane is back at path1[0], runs 31 seconds, and checks that it has moved. The reset on enable is probably in code I still need to check.